Monthly schedule plans whose next run time is already in the past get advanced to the wrong date. The advance should land on the first month step after now. Today it lands on the last step that is not after now, so the plan stays overdue.

GetRecursiveNextTime adds intervalMonth to nextTime. If the result is after DateTime.Now, it returns nextTime, which is the step before, the one that is not after now. Otherwise it recurses on the advanced date. So with next = Jan 5, now = Mar 10 and step 1, the result is Mar 5, which is still in the past. The doc comment even describes this behaviour. A plan computed this way is probably treated as due again straight away, instead of being set for Apr 5. The fix is to return dateTime, the first step past now, and to rewrite the comment to match.

One edge case: a nextTime that is already in the future still moves forward by one interval, since the helper always adds a step before it compares. AddMonths clamps at month ends, and the recursion carries that clamped day into later steps. A test should fix the Jan 5 / Mar 10 case at Apr 5 and check that the result is always after now.